Abandoning quests from the quest log goes wrong when more than one quest is held. After one is abandoned, its slot stays in the log still showing that quest, and the tracker keeps listing it. Abandoning several quests in turn should leave both empty, without errors.

Today the refresh loop in QuestMenuCell runs only while i is below both _pQuest._scriptableQuests.Count and the slot count. It also skips null entries. When a quest is removed, the list gets shorter, so the slot past the end is never touched. That slot keeps its old _scriptQuest and stays visible. A click on it then probably acts on a quest the player no longer holds. I will walk every slot instead. Each slot gets the held quest at its index, or null when the index is past the list. Slots without a quest are hidden, and every slot runs Handle_Update. I prefer this to clearing slots only at abandon time, because every refresh then fully describes the log. Handle_Update now also runs when _scriptQuest is null, so it still needs a look to confirm it copes with that.

Separately, PlayerQuesting's abandon path removes the quest but never rebuilds the tracker. It should call Create_QuestTrackElements afterwards. The test should accept two quests, then abandon the second and then the first. It should assert three things: the second slot is hidden after its abandon, no errors are logged, and both the quest list and _questTrackElements end up empty.